While a UseSkillByIndex_V2 behaviour-tree task is waiting on a PVE skill to finish, a null myWeaponManager makes it throw. The agent's AI then breaks. When there is no weapon manager, the task should keep running safely instead of crashing or succeeding early.

At present, each update of this task asks myWeaponManager.GetSkillStateByIndex(skillIndex.Value) for the skill state. If the state is Ready, CoolDown or SkillState_NULL, it returns Success early, since the skill is no longer being cast. Nothing checks myWeaponManager for null first. If it was never assigned, or has gone away (perhaps the owner was destroyed or lost its weapon component mid-skill), the call throws a null reference inside the behaviour tree.

I guard the lookup so it falls back to SkillState_NULL when the manager is null. I also make the early-success check require a manager. I don't let the NULL fallback trigger Success by itself, because "no manager" is not the same as "the skill finished." Without a manager, the task should drop through to the existing duration handling later in the method. I still need to confirm that path copes on its own. A test should run the task with a null manager and check that it neither throws nor returns Success right away. It should also check that with a manager, Ready, CoolDown and NULL still give Success.